The `MakeDance` parameter is named `songle` and the local chain creator is named `mm`. Neither name says what it holds, which makes the dance-making code harder to read. The parameter name should read naturally as `song` in every place that declares the method, and the chain creator should have a descriptive name. Behaviour must stay the same.

In this maker, `MakeDance(SongInformation songle, IDanceModel model)` builds a `MotionChainCreator mm` and calls `mm.CreateChain(motionList, model)` inside a retry loop. On each attempt it walks `songle.Battutas` to clear earlier assignments. The names are unclear: `songle` looks like a typo for song, and `mm` says nothing. I'll rename them to `song` and `chainCreator` everywhere they are used in this method. Nothing else changes, so the retry loop and the Battuta clearing logic keep their behaviour.

The parameter name is also written in the `IDanceMaker` interface and in the other implementer, `EvaluatorProject`. I'll rename it there as well so the declarations stay consistent. In C# a parameter rename does not break overriding. It does affect any caller that passes the argument by name (`songle:`), so I still need to search for named-argument uses. No behaviour changes, so existing tests that build a dance from a song should pass unchanged, and a compile plus a run of those tests is enough.